The method in BraroTo that installs or updates a subscribed product wraps all of its work in an `if (this != null)` check. Inside an instance method that check is always true, so it does nothing except add a level of nesting to an already deep block of model and add-in install logic. That makes the code harder to read and review. I want the check gone and the body flattened by one level. Every prompt, message text, silent-mode behaviour and success result for models and add-ins must stay exactly as it is now.

The method first looks up a `DrataDex` license from `lic.List` by product name and expiration date. Everything after that sits inside `if (this != null)`. Inside that block, it branches on `ProductType == BraroToType.Model`. For a model, it calls `GetInstalledVersion()`. If that returns null or empty, it asks with a Yes/No/Cancel box whether to install the files. On Yes, it awaits `DownloadHostedModel`, builds a `Models` object from `tbestapp.BaseLayersPath` and `tbestapp.LocalPath`, and uses `ReturnModel(this.ProductName)` to report failure or success. On any other answer, it reports that the files have not been installed. If a version is already installed, it awaits `UpdateModelFiles` instead. Any product type other than Model goes to `DownloadAddIn`. Each success path sets `outvalue = true`, and `silentmode` suppresses the result messages.

The problem is purely structural. In C#, `this` inside an instance method cannot be null during normal execution, so the guard never takes its false path. It adds nothing, and it pushes the real decision logic one level deeper than it needs to be. Readers have to scan past it and wonder whether it is meant to protect against something.

My plan is to delete the guard and move its contents up one level. The model/add-in branch becomes the first decision after the license lookup. I am choosing the smallest change that removes the noise. Other options fit the code's shape too: inverting conditions into early returns, or pulling the model and add-in paths into their own methods. I am avoiding early returns because this code sits inside a `try` and collects its result in `outvalue`. I would need to check the surrounding catch and return handling before changing how control leaves. Splitting into helpers would add new names and a bigger review surface for what should be a no-behaviour-change cleanup. The branch order, the awaited calls, and the exact strings passed to `MessageBox.Show` all stay as they are, including the `MessageBoxButtons.OK` and icon arguments on the add-in messages.

The edge cases come down to keeping every path equivalent. The `else` that goes to `DownloadAddIn` must remain the partner of the `ProductType == BraroToType.Model` test, so any non-Model product still takes the add-in route. The "have not been installed" message must stay attached to the confirmation prompt's non-Yes answer. It must not drift onto the `DownloadHostedModel` result when braces are re-matched. The update path must still be the `else` of the empty-version check. I am not changing anything about how `license` is obtained or passed along.

No other file needs to change. The method signature, its return value, and every call it makes stay the same, so callers are unaffected. I will re-indent carefully and re-count the braces so the closing of the `try` block lines up as before.

A test should pin down that behaviour is identical on each path. With a model that has no installed version, answering Yes and having the download and `ReturnModel` succeed should give true. Answering anything other than Yes should give false and show the "not installed" text when not silent. With an installed version, the result should follow `UpdateModelFiles`. A non-Model product should go through `DownloadAddIn` and return its outcome. In silent mode, none of the result messages should appear, while `outvalue` still reflects success.